Several click handlers and button fields have misleading or misspelled names. The Nordjylland (9000–9999) handler is called vaelgAlle ("select all"), and there are "sydOfVest" and "Koebenhavnutton". They should match the buttons they serve, so the form code reads clearly and is easy to search, with no change in behaviour.

Today the handler that adds codes from 9000 to 9999 (up to the 141-item cap) is named vaelgAlleButton_Click, which suggests it selects everything. sydOfVestButton has "Of" where "Og" is meant, and Koebenhavnutton is missing the "B" in "Button". I'll rename these to nordjyllandButton_Click, sydOgVestButton and KoebenhavnButton, and leave the loop bodies alone. Renaming the members is better than adding correctly named wrappers, which would leave the bad names in place.

A rename here is not local. The field declarations, the designer's instantiation, the Controls.Add calls and the Click subscriptions must all change together, or the form won't compile. I still need to check which handler nordjyllandButton's Click is wired to. I also need to check whether anything looks controls up by their old Name strings. Button text and layout stay the same. A check should pin down that the build succeeds and that each button still adds only its own range: 9000–9999, 6000–6999 and 2000–2999.